When the stick (the danda) is launched, its spin animation does not keep the stick's current orientation. It snaps the stick to odd Y and Z angles at the start of the flight. The stick should spin around one axis and keep its existing Y and Z orientation, so the throw looks right.

In DandaAnimation, the flight tween builds its target rotation from Danda.transform.rotation.y and Danda.transform.rotation.z. Those are quaternion components, values between -1 and 1, not angles in degrees. DOLocalRotate reads the Vector3 as local Euler angles, so the Y and Z targets become almost zero. The stick loses its orientation whenever it is not already at zero there. On top of that, rotation is world space while the tween is local, which is a second mismatch.

The fix is to read localEulerAngles.y and localEulerAngles.z, so the target stays in the same space as DOLocalRotate and only X moves to 270. I am not switching to a relative rotate, because the loop uses -1 with LoopType.Incremental, and the scoring in OnStepComplete depends on each 0.2s step. I leave that timing alone. Euler angles can wrap near gimbal edges, so that needs a look. A test should check that Y and Z are unchanged after a step and that the score goes up once per step. Other files change alongside this one: Fielder measures its starting distance to the stick in world space instead of local, and resets _endPos to the stick's starting position before each decision.